When production values for the paie type are read over a month range, the yearly line, stored with month "00" (for example "202400"), is left out, even when the range starts in January. Paie reads should return that yearly line together with the monthly ones.

Right now Filtre builds a BRIDATOAvcFiltre from only debut, fin, tabadrid and type. The query probably selects rows by AAAAMM between the start and end month. "202400" sorts before "202401", so a range starting in January never reaches the yearly line. A period list, though, does include the "00" entries. So for PAIE only I fill filtre.Periodes with filtre.RecupererToutesLesPeriodes() and leave debut and fin as they are. Widening debut myself would be ad hoc. The filter already knows how to list its periods, and the data access presumably uses Periodes when it is set, which I still need to confirm. Other production types keep the plain interval, because for them a "00" month has no meaning.

The test should pin down a request for 202401–202403 on one dossier. It should return 202400, 202401, 202402 and 202403 in that order, with the yearly value intact. It should also cover a yearly line written through SauvegardeEnregistrements and then read back through recupValeursPeriodePaie1Dossier, so both entry points are checked.